When an attendance (atendimento) item is written off from stock, the deduction runs on its own database connection. It cannot take part in a transaction that a caller has already opened. If the caller's later steps fail and roll back, the stock has still been reduced, and the inventory no longer matches the attendance. The stock write-off should be able to commit or roll back together with the caller's work.

Today `EstoqueRemove(AtendimentosItens)` simply forwards to `EstoqueSubtrair` with the item id, barcode id and quantity. From the summary on the overload I'm about to write, that path probably opens its own connection, so a caller that already holds a `SqlConnection` and `SqlTransaction` has no way to enlist the stock deduction. I'll add an overload that takes the connection and transaction and runs the UPDATE on `ItensEmitente` inside them. It multiplies the quantity by the barcode's `Fator`, or 1 when there is no `ItensCodBarras` match, and treats a null stock as 0. It also refreshes `Atualizacao` and scopes the update to `idEmitentePadrao`. When `cn` is null it falls back to the existing self-contained overload, so callers without a transaction behave as before.

I'm writing the SQL directly rather than threading a transaction through `EstoqueSubtrair`. That method probably has other callers, and I want this change to leave them alone. I still need to check that the new statement applies the factor and emitter filter the same way `EstoqueSubtrair` does, or the two paths will diverge. I also need to find the callers that hold a transaction and switch them to the new overload. A test should show that rolling back the caller's transaction leaves `ItensEmitente.Quantidade` unchanged. It should also confirm that the `Fator` multiplication and the null-barcode default of 1 give the same result as the existing path.